When the player touches a hazard before reaching any checkpoint, respawning breaks. The respawn point at that moment is the player itself, not a cannon. The player should simply stop where it was hit, with zero velocity, and the checkpointed state should be restored as usual.

In CheckPointScript's respawn path I move the transform to respawnPosObj's x and y and keep our own z. Then I fetch CannonControls from respawnPosObj and set justRespawned, which tells the cannon to skip its entry sound and reset the camera. After that I zero the Rigidbody2D velocity and call masterCannonScript.RestoreCheckpointedState(). Before any checkpoint, respawnPosObj is the player, and the player has no CannonControls. The lookup returns null, the assignment throws, and the velocity reset and state restore never run.

The fix is to set justRespawned only when that component is present. I keep the rest of the sequence unchanged, so the player still snaps to its own position, stops, and restores state. The test builds a level with only an ordinary cannon and a hazard at x=3. It fires once and steps until the hazard sound plays, then asserts zero velocity and an x between 2 and 3.